The "start a run and die so the game-over menu appears" step is defined twice in the tests, with different timings. Other test classes borrow the gift tests' copy. I want one shared definition that every test uses, so timing fixes happen in one place.

Right now the prize tests in this file get to the game-over menu by calling run.Do(GiftTests.Die). That borrows a static string array from an unrelated test class. The array taps, waits 1, swipes left four times and waits 4. MenuTests has its own private helper that does the same thing with different waits: no pause after the tap and 6 at the end. Its comment says the menu shows 3 s after leaving the lanes. Having two copies invites drift, and tests outside GiftTests shouldn't depend on it.

Dying is really an action on the running game, so I'll make it a method on GameRun that returns the status string, like Do does. Every caller then writes run.Die(). I'll keep the 1-second pause after the tap and settle on 5 seconds at the end. That covers the 3-second delay with some margin, and with the 1-second pause the total wait is the same 6 seconds as MenuTests' helper. The shared array in GiftTests and the MenuTests helper both go, and the shop test's callers change as well. In this file, the coin precondition is still set before dying. The existing assertions on winAprizeMenu and earnPrizeMenu should still hold; if one fails, the shared wait is probably too short.